Removing a planned amount from a financial plan grid can hang the client. If some ancestor row has no cell for the same month and year, the upward walk never finishes. Ancestors without a matching cell should be skipped, and the walk should continue to the root.

After a cell is removed from `cia.VrchniRadek`, the loop walks up through `parent` and looks in `finPlanControl.parovaniGNT[parent]` for the FinPlanCell matching the month and year of `fPRozpis_dto.Datum`. When that cell is found, the loop subtracts the amount, possibly removes the cell from `parent.VrchniRadek`, and marks it initialized. The trouble is that `parent = parent.Parent` sits inside the branch that runs only when a matching cell exists. If `FirstOrDefault` returns null, `parent` never changes, and `while (parent != null)` spins forever. The existing comment says exactly this.

The fix is to move the advance out of that branch so it runs on every pass, whatever the lookup finds. I prefer this to breaking out when no cell exists, because a higher ancestor might still hold a cell for that month, and it should still be adjusted. The comment needs updating too. A test should build a three-level chain where the middle ancestor has no cell for the month. It should check that the removal returns and that the top ancestor's amount is reduced.